The catch blocks in the waiter (kelner) service code each name their caught exception differently: Wyjatek546, Wyjatek546xx, Wyjatek543, Wyjatek458, Wyjatek145, error64225, error635, WyjatekIO245, and a run of Wyjatek34z000N names in GetCenaB. Other files in the namespace do the same, with names like x10c and bg221. The suffixes carry no meaning, so the handlers are harder to read, review and search than they should be. Every handler should use one plain, descriptive name for its caught exception. Logged messages, return values and behaviour must stay exactly as they are.

Every handler in this file follows one pattern. It catches Exception, passes the exception's ToString() together with a method-specific prefix to pb1.dologuBłądIU, and returns a string. Usually that string is "Błąd". In kelner_lista_zamowien_pozycje and kelner_zakoncz_pos it is a message built from a prefix, or from parid passed through zmr.ReplaceAmrykany. The only thing that varies without purpose is the exception variable's name. Most names are a base word plus digits or letters, such as Wyjatek546 and Wyjatek546xx, Wyjatek34z0004, 0005, 0007 and 0008, error64225 and WyjatekIO245. What the suffixes mean is unclear. They don't match the methods or the log prefixes, so they only add noise when someone greps for a handler or reads a stack of them.

I'm going to use a single name, wyjatek, in every catch clause in this file. The other files in the namespace get the same treatment, including the handler that currently catches x10c in the Drukuj path and the one that catches System.Exception bg221 in mk_Dodaj_zwr. The qualified System.Exception stays as written there, and only the identifier changes. I'm choosing wyjatek because it is the Polish word the existing names are mostly built on, and it matches the surrounding Polish identifiers and messages. The alternative the code hints at is keeping a unique name per handler, perhaps derived from the method name. I don't see the benefit. Each catch variable is scoped to its own block, and the log prefix already tells us which method failed, so uniqueness gains nothing. Dropping the variable entirely isn't possible either, because every handler uses it in the log call.

The one case that needs thought is nesting. kelner_zakoncz_pos has three catches: one inside another try, which sits inside an outer try. GetCenaB also has catches inside conditional blocks. Reusing wyjatek there is legal C#. A catch variable's scope is its own catch block, and none of these catch blocks contains another try/catch. The inner handlers sit in the try bodies of the outer ones, not in their catch bodies, so no two wyjatek declarations are ever in scope at once and the compiler has nothing to complain about. I still need to check that no method already declares a local or parameter named wyjatek in an enclosing scope. Such a declaration would conflict, and the build will reveal it quickly.

Behaviour must not move. Each log string keeps its exact prefix, including the odd ones. For example, "Błąd:kelner_Drukuj" has no colon before the exception text, "kelner_zakoncz_pos-Błąd(3)" has none either, and the error text in eKelner_Wypisz_rodzaje_dokumentow_go keeps the "_go" prefix. The return values, including the one that embeds the exception text in kelner_lista_zamowien_pozycje, change only in which identifier they reference. I'm deliberately not fixing those inconsistent prefixes in this pass, so the rename stays purely mechanical and log parsers see identical output.

Nothing outside these files references a catch variable, so no callers change. I should sweep the remaining files in the welrotix namespace for any leftover ad hoc names, so the convention is actually uniform rather than half-applied.

A test can't really observe a local variable's name. What a test should pin down is that the output is unchanged. Force a failure in one of these methods, for instance a failing SQL select inside GetCenaB or kelner_lista_zamowien_pozycje. Then assert that the returned string still starts with the same prefix, and that the logged error message still carries the same prefix followed by the exception text. A clean compile is the main check that the nested reuse of the name is accepted.